The SCAS media error panel stops compiling now that the shared API layer has been reworked. The static client, the application controller and the success value of the error-code enum were all renamed. This panel still uses the old names, and its Button reference is probably ambiguous now. I want the panel to build against the new names and behave exactly as before: count the errored media, load the list page by page, clear it, and start an identify scan. Other components are being moved to the same names, so this one must follow.

Today the panel goes through RenvetecClient for three calls: CountScasMediaError, GetScasMediaErrorList and ClearMediaScasError. OnIdentify goes through RenvetecController.Instance.Scan(false, false, true) and then destroys the panel. The count result and each page result are checked against ErrorCode.Succeed. A null result, a failed code or a zero count clears ScasErrElemContainer and shows the empty notice. Any failed page, loaded 100 at a time, throws away what was already added. Those identifiers no longer exist under the old names, so this is a mechanical move to ZappitiClient and ZappitiController, with no change in logic.

The error-code check needs the most care. The sibling components each used a different member for "ok": Unknown in the share code and NO_ERROR in the rescrap search. They now all compare against ErrorCode.Success. Here the old member was Succeed, which plainly meant success, so moving to Success keeps the same meaning. I will not pick any other member. The Button type also looks ambiguous now. Another component drops a using for Assets.Scripts.Components.Button, which suggests a namespace with that name clashes. So I am adding an alias that binds Button to UnityEngine.UI.Button, rather than fully qualifying every use. That is the same fix the settings component applies.

ClearList reads its result into errorCode. How that value is used further down still needs a look, in case it compares against the old success member too. Tests should pin down the following. A null, failed or zero count leaves the container empty and hides the loader. A failed page mid-load clears the entries already added. A successful run fetches in steps of 100 until CountMedias is reached. Identify triggers the scan with the same three flags and then closes the panel.